Two color filters in FilterUtilities each use a boolean whose name says the opposite of what it does. In one, `matchColorFilter` is true when the card does not match the selected colors and should be removed. In the other, `found` is true when no shared color was found. Anyone reading or changing this filtering logic has to rely on the comments to get the meaning right, which invites inverted-logic bugs. The flag should read as what it means in both places, and filtering behavior must stay exactly the same.

Both color checks work the same way. A flag starts at true, and any color the filter and card share sets it to false. Colorless counts as a color when the filter selects Colorless and `ManaUtilities.IsColorless(mana)` holds. If the flag is still true at the end, the card is dropped: the first block sets `remove`, and the second adds the card to `filteredOutCards`. The flag therefore means "no color matched". Its current names say the reverse. `matchColorFilter` reads as "the card matches", and `found` reads as "a match was found". The comments above each block have to explain that true means remove, which is a sign the names are wrong.

I'll give both the same name, `noColorMatch`, so the two sites read alike and the condition `if (noColorMatch)` says plainly why the card is removed. I could instead flip the flag's polarity, starting at false, setting it true on a match, and testing its negation. That changes every assignment and the initial value, though, and a careless flip could alter behavior. A pure rename carries no behavioral risk. I'll update the comments to use the new name and leave their wording about semantics as it is.

The two blocks still differ, and the rename must not hide that. In the first, a filter whose `ManaUtilities.GetCMC(filter.Colors)` is 0 skips the colored checks and keeps colored cards. The colorless test still runs, so selecting only Colorless keeps colorless cards and removes colored ones. In the second, the checks are an else-if chain with no CMC guard, so a filter with no colors selected removes every card. I'm not changing either behavior. Both flags are locals, so nothing outside these blocks refers to them and no other code needs to change.

Tests should pin the existing behavior before and after the rename. In both paths, a card sharing one selected color is kept and a card sharing none is removed. In the first path, a colorless card with only Colorless selected is kept, and a colored card with only Colorless selected is removed. In the second path, a filter with no colors removes every card.